The ARXML export code uses abbreviated, misspelled or vague local names, such as "offSiToUnit" in the unit creation. These make the code harder to read and maintain. Rename them to descriptive names that match the tagged values and ARXML properties they hold, without changing export behaviour.

In the unit export, the method reads the "Factor" tagged value into factorSiToUnit and assigns it to unit.FactorSiToUnit when it is non-empty. The "Offset" value, though, goes into a local called offSiToUnit before it is assigned to unit.OffsetSiToUnit. The truncated name breaks the pattern set by the factor line and by the property it feeds. I'm renaming it to offsetSiToUnit so each local reads the same as its target property. The null-or-empty guard and the assignment stay exactly as they are.

This is one piece of a wider readability pass over the exporter. Elsewhere typ becomes componentType, goal becomes category, sw becomes swcImplementation, and AddMemoryAllignment becomes AddMemoryAlignment. A dead local and unused usings also go. Since only local identifiers change here, no callers are affected. A test should pin that an element with an "Offset" tagged value still sets OffsetSiToUnit, and that an empty value leaves it unset.